Edits to a vault script library only trigger the check-out prompt when they come from typing or a few editing keys. Commenting lines from the menu, Replace All in the Find/Replace dialog, or importing a file into the script all change the text without checking the library out, so the change can't be saved back properly. Any edit, from any source, should check the library out first, and refusing the check-out should leave the text unchanged. Separately, switching to another script and back should bring back the caret, selection and scroll position.

Right now the user control guards edits in two places. A KeyPress handler blocks printable characters, and a KeyDown handler blocks a fixed set of keys: Enter, Back, Delete, Tab, Ctrl+V and Ctrl+X. Both block only when `_controller.ShowCheckOutPromptIfNeeded()` returns false. Everything else goes straight into the text: menu commands like `CommentLines`, the find/replace dialog, drag and drop, and the controller writing `EditorText` on import. Listing more keys won't close the gap. The dependable point is the editor's own notice that its text is about to change. So I'll hook `TextChanging` and cancel it when the prompt is refused, and drop both key handlers. I still need to check whether `TextChanging` also fires when text is loaded through `EditorText`. If it does, loading a vault library must not prompt, probably via the same `_loading` guard. For the same reason, the import path in the controller has to go through `SelectAll` plus `InsertText` rather than setting `EditorText`, so it counts as an edit.

For the caret, the controller already restores `CaretAnchor`, `CaretPosition` and the two scroll positions from the item. Nothing here writes them back while the user works, though, so they stay stale. I'll add a `KeepPlace` helper and call it on `SelectionChanged` and `ViewScrolled`. It copies the anchor, current position, `XOffset` and `FirstVisibleLine` into the active item. It only does this when not `_loading` and when the item's ID matches `CurrentItemID`, so a half-loaded or mismatched item is never overwritten.

There's a feedback risk. During restore, setting the selection scrolls the view and fires `SelectionChanged`, which may overwrite the stored scroll before it is applied. So the controller has to read both scroll values before calling `SetSelection`.

Tests should pin down three things. A menu edit such as `CommentLines` on a vault library leaves it checked out and saveable. Replace All and Go To Line work from the dialogs. A caret on a late line, plus a scrolled view, comes back after showing another script and returning.